Walking onto a turret currently leaves the player alive, the level cube shows far too many interior grid lines, and the level connector pipe barely moves. A turret should kill a player who steps onto it, the cube should show a much sparser grid, and the pipe should visibly travel.

Today the rule test Player_ATurretDoesNotKill moves the player onto the turret with its shotPattern set to never fire. It advances one more step and expects the Player State to still be "live". I want the opposite rule: stepping onto a turret kills. Since the turret never fires, any death in that setup has to come from contact, not a shot. The test should assert "dying" right after the final move and the Near check, without advancing another step, so it pins the death to the move itself. The gameplay code that handles the player entering a turret's cell probably needs a look, and I'll rename the test to match the new rule.

The cube grid changes alongside this. The 12 CubeBoundryLine edges stay, but interior lines drop from 39 to 7. So the RateBuilderCubeDisplay line count becomes 19 instead of 51, and the start points must still be sorted by z, then y, then x. The connector pipe speed also rises from 0.1 to 10 per unit time, and the JobTests checks on interior lines and pipe movement need the same updates.